The enum member for the equality join condition has been renamed, so the breakdown join-condition code still refers to the old name and no longer builds. Both leaf creation and condition validation need to use the current name. Behaviour must stay the same.

ReportBreakdownJoinCondition checks the condition type in two places. CreateLeaf throws ArgumentOutOfRangeException for anything other than the equality type. The switch in the validation path requires local attributes for that same case. Both still refer to ReportBreakdownConditionType.Equal. The enum now calls that member Equals, so these references have to follow it. The other option, adding an alias back on the enum, would keep two names for one value and get in the way of the rename.

This is a rename only. The exception types and messages stay as they are. I'll search the project for other places that still use the old name, such as serialization or mapping code that stores the member name as a string, because those would probably break quietly instead of failing to compile. A test should confirm that CreateLeaf accepts Equals and still rejects every other type.